After an update has been downloaded and staged, the next periodic automatic check finds the same version again and throws away the staged copy. The app then stops offering a restart into the already-prepared version. A repeat check for an identical version should leave the staged update ready to restart into.

In AppUpdateCoordinator's check path, the state is set to Checking before the check runs. On an UpdateAvailable outcome it unconditionally stores the result in _availableUpdate, clears _stagedUpdate, and moves into a fresh state. When the available version equals the version already staged, this discards work that is finished and drops the coordinator out of the Staged phase, so CanRestart probably goes false. My fix is to capture the state before switching to Checking. When _stagedUpdate exists and its AvailableVersion matches the result, I restore that earlier state and keep the staged update. If the earlier phase was Staged, I call WaitForIdleAndOfferRestartAsync again so the restart offer comes back. A newer version should still replace the staged one.

The startup test should run CheckAutomaticallyAsync after staging and assert that CanRestart is still true. The restart must still go ahead. The installer call log should also show a third "--check-for-update" after the overwrite.